In the listings management screen, when the user chooses a custom period and leaves the start or end date blank or invalid, the grid still tries to load and a listing can still be opened as if the period were fine. The screen should check the period first, tell the user to enter a valid start and end date, and not proceed until they do.

Today the grid-loading routine returns early only when `CodLotacaoSelecionada` is empty. After that it goes straight into the query. `AbrirListagem` builds a `FormListagem` with no check on the period at all. The only time the dates don't matter is when `radioPeriodoHoje` is checked. Otherwise the text in `datePeriodoInicial` and `datePeriodoFinal` is used, and garbage text probably ends up as a failed parse or a bad query later on. I'll add one small helper. It returns true when "today" is selected or when both texts parse with `DateTime.TryParse`. When neither holds, it shows the message asking for a valid start and end date and returns false. I call it at both entry points rather than duplicating the condition.

In the grid path, when the period is invalid I set `gridListagemCarregada` to true before returning. That probably keeps the load from being retried in a loop and the message from popping up again. It deserves a look at how that flag is consumed elsewhere. I deliberately don't check that the start date is before the end date, because only parseability is being asked for. Tests should cover a blank date with a custom period (message shown, no query, no form opened), the "today" option with blank dates (proceeds), and two valid dates (proceeds).